The edit-passenger form loses or mishandles several values. Leaving the form, whether by Back or after a failed load or a save, tries to dismiss it as a modal, but the form is opened as a normal pushed page. The chosen nationality, meal type and date of birth are never sent when saving. The meal type is often not preselected when the form opens. Picking an address without a sub-building leaves an old second address line in place. Passengers' details should round-trip correctly, and the form should close properly.

Today OnBack calls NavigationService.PopModalAsync, and it is used on Back, after a failed passenger load, and after OnSave. The form is probably pushed onto the navigation stack and not shown modally, so popping a modal does not take the user back. The navigation service interface has no plain pop, so I need to add PopAsync to it and to its implementation. The implementation calls MainPage.Navigation.PopAsync and reports any exception to AppCenter Crashes.TrackError, the same style the service already uses. The comments in OnSave and the failed-load branch should then say "form" and not "modal".

The meal type problem has two halves. InitializeAsync starts the lookup loads without awaiting them. If LoadPassengerDetail matches before MealTypeData is filled, SelectedMealType ends up null. The title and gender loaders already reselect when their lists arrive, but the meal type loader only fills its collection. I will make the meal type loader do the same. It will pick the first enabled MealType whose Text matches Dietaryrequ, ignoring case, so the result does not depend on load order. If Dietaryrequ is null, the null-conditional gives no match and the selection stays null, which is right. One thing needs a look: if the meal list arrives before PassangerDetail or its AdditionalDetail exists, the new line throws. The surrounding catch swallows it, but it also skips the cache insert after it. The summary comment on InitializeAsync has to say that all three are reselected.

On save, the picker's selection lives only in SelectedMealType. The model comment says it is never written back, so Dietaryrequ goes out unchanged. Before SaveAdditionalDetails I will copy SelectedMealType.Text into Dietaryrequ. If nothing is selected, it falls back to the existing value so a stored preference is not wiped. Sending the text keeps it symmetric with how it is matched on load. The model comment on SelectedMealType needs updating to say the view model writes it back.

Nationality is the same problem. DALVEVEXPassangerDetail.SelectedCitizenship is picked in the form, but PassportDetail.Nationality is never updated. Before SavePassportDetails I will set Nationality from the selected item's Text, again falling back to the loaded value when nothing is picked. I considered writing these back in the pickers' property setters. Doing it just before each save keeps the change local and leaves the model classes alone.

Two smaller fixes. The date-of-birth picker is bound OneWay to Dateofbirth.Date, so a new date is never stored. Binding two-way to Dateofbirth itself, like the passport dates, fixes that. In the Address setter, when Subbuildingname is empty only Addr1 is written. Addr2 keeps whatever an earlier address put there, which produces mixed addresses. I will clear Addr2 in that branch and update the comment. The else branch, which puts Number and Premise into Addr2, stays as it is.

Tests should cover the following. An address without a sub-building clears a previously set Addr2. SelectedMealType matches Dietaryrequ whichever of the passenger load and the meal list completes first. The saves send the picked meal text and nationality text, and keep the loaded values when nothing was picked. Back and the end of save call PopAsync, not PopModalAsync.